The toolbar separator drawing asks the draw cache for pen kinds that don't match the set it offers, such as a "default" pen. Separators in Windows Vista and the remaining styles should draw as plain solid lines in their separator colors, consistent with the other toolbar drawing code.

When a separator is drawn in the `WindowsVista` style, the code asks `drawParams.GetPen` for a `PenType.Default` pen in `SeparatorColor2` and draws the line from `startPoint` to `endPoint`. The fallback `else` branch does the same with `SeparatorColor`. The sibling toolbar code is moving to the pen kinds the draw cache offers. `SolidFill` and `Default` become `Solid`, `Shadow` becomes `ThreeDShadow`, and `DoubleSolid` becomes `Solid2`. So `Default` is probably not a valid or intended kind any more, and these two calls are left out of step.

Each separator line here is a one-pixel line in one color, so `PenType.Solid` is the right fit. I choose it over a border or shadow kind because the other separator painters now use `Solid` for the same job. The colors and line endpoints stay untouched. The first branch of this method, and any further drawing after `DrawLine` in the Vista branch, still need a look for leftover old pen kinds. A test should check that the project builds and that separators in both styles still render as solid lines in the expected colors.